The layer manager for the structure model has members with opaque names (cwm, cwf, cwg), so anyone reading the code that clears baked objects or adds polylines has to look them up to know which layer is meant. These names should be readable and say what each member is for, with no change in behaviour.

In StructureAnalysisModel, ClearBakedObjects gets the top layer through LayerManager.cwm(a, LayerName, false). Code further down adds each StructPolyLine to the document on LayerManager.cwg.LayerIndex. The layer manager's own code shows what these are. cwm returns the top-level layer with a given name and creates it when create is true. cwg is the layer FindOrAdd makes under the root as "Polylines". cwf is the "Nodes" layer. The other layers already have names like layer1D and layerLines, so I'm renaming these three to match: findRootLayer, layerPolylines and layerNodes.

This is a pure rename. Every use has to move at the same moment or the build breaks: the declarations and createLayers in the layer manager, the two uses in this file, and the node-layer index in the GSA export command. I'll search the whole project for any other uses. No test needs new behaviour. A clean build and one bake-and-clear run showing polylines still land on the Polylines layer is enough.